The storage-battery (Stromspeicher) page has no way to take project entries back into the catalog, while the BHKW page already offers this. Users of this page should get the same return-to-catalog button and the confirmation mask, so the device pages behave consistently.

The Stromspeicher dialog builds its render tree by hand. Today it emits the remove button (sequence 17/18 with BeiEntfernen), then the carrier-catalog block when a project row is selected. At the end of the root element it renders nothing for the return path. The page probably already holds RueckwegWege, _rueckweg, RueckwegBleibtText, BeiRueckweg and RueckwegFertig through the shared base or partial class, but it never renders them.

I will call a shared static helper that wraps its output in a region and shows it only when the surrounding frame supplies the Wege. I am doing the same on the Heizkessel, Photovoltaik and Solarkollektoren pages, so the markup is not copied four times. The button goes right after the remove button at sequence 19. It is disabled when ProjektZiele() is empty. The mask goes just before the root element closes, at sequence 990, which should stay clear of the existing numbers. A test should check three things: the button is absent without Wege, it is disabled with no targets, and the mask appears only while _rueckweg is non-null.